On the staff wise feedback report, once a warning such as "Please select the staff" appears, it stays in the heading. The next print then uses that warning as its header. Prints should always be headed "Staff Wise Report", and the heading should return to the report title.

Both print handlers pass lbl_headig.Text to Printcontrol1.Show as the header. Message writes warnings into that same label. So after "Please select the staff", a later print of the master grid, or of a ticked particular staff, is titled with the stale warning. The cause is the shared label, not the print control. I will reset the label with Message(StaffWiseTitle) just before each Show call rather than give the print its own title source. That also puts the on-page heading back.

The master print should only reset the label when ShowsStaffWise() holds. Other reports probably keep their own heading there. The particular-staff print still has to show the warning and not print when nothing is ticked. The drill-down steps have the same stale-message problem, so they also reset or report "No Records Found". The test should first trigger the warning. It should then check that a master print carries the "<h3>Staff Wise Report</h3>" header. Posting again with nothing ticked should leave Printcontrol1_grid hidden. Posting with a staff ticked should again carry the header, and lbl_headig should read "Staff Wise Report".